The market watch grid has several robustness problems. Saving column layout crashes when a grid column has no matching entry in the column profile. Saving the watch list appends every grid row again, so scrips already in the shared table are duplicated. A price update whose current cell text is empty or non-numeric leaves the row half-updated and stuck mid-edit. Dragging several selected rows to reorder them removes only the current row, leaving the other dragged rows behind. Each of these should behave sensibly so the grid and its saved files stay consistent.

Four separate paths in the market watch form misbehave today. When the column profile is saved, the code loops over grdMarketWatch.Columns, looks each field name up in dtColProfile with Rows.Find, and writes colPos and colWidth straight into the result. Any column with no profile row gives null and throws a null reference. I'll skip those columns. That is the narrowest fix. Creating profile rows for unknown columns would be a separate design decision. One side effect is that index still counts only columns that were written, and I'm leaving that as it is.

The save-to-MarketWatch.pro routine appends every grid row to clsMarketwatch.dsMarketwatch.Tables[0] without clearing the table first. Saving twice, or saving rows that are already there, duplicates them. If "Scrip Code" is the primary key it probably also throws a constraint error. I'll look up each row's scrip code with Rows.Find and skip it if it is already present. I'm not clearing the table first, because it is shared and other code may rely on what it holds. Rows.Find only works if the table has a primary key. I still need to confirm the key is the scrip code column. The doc comment should also change to say that only new scrips are appended.

In the price update path, r.BeginEdit() is followed by a series of decimal.Parse calls on the current cell text. One bad value throws and the outer catch handles it. The cells already assigned keep their new values, the rest keep their old ones, and EndEdit never runs, so the row stays in edit mode. I'll wrap the body in a try. On failure it calls CancelEdit and rethrows, so the outer catch still logs the dropped update. I'm cancelling instead of skipping bad cells one at a time because a partial update is the very problem. Rethrowing keeps the existing logging in place.

In the drag-drop handler, only grdMarketWatch.CurrentRow is removed before the dropped text is reinserted. When several rows are selected, all of them are dragged, but only one is deleted. I'll copy the DataRow instances out of SelectedRows into a list first, then remove them. Removing during enumeration would change the collection being iterated. I also need to check that List<T> has its using directive.

Tests should cover a column missing from the profile, saving the same grid twice without getting duplicate rows, and an update with a blank "Buy Qty" leaving the row unchanged and out of edit mode. A multi-row drag should end with each dragged scrip present exactly once.